Several forms in the Outlook connector still carry the designer's default control names, such as label1, label2 and groupBox1. In the error dialog FormSendError, the label explaining what went wrong and asking the user to copy the message for their administrator is just called label1. Names like that say nothing about what the control is for, which makes the designer code and any later code-behind harder to read and maintain. The controls should get meaningful Dutch names that match the naming already used for other controls, without changing anything users see.

In FormSendError, InitializeComponent creates a Label called label1. It is placed at 9,9 with size 380 by 13, has TabIndex 0, and shows the text "Er is iets misgegaan. Kopieer onderstaande melding en stuur deze door aan uw beheerder." It is added to the form's Controls and declared as a private field. Its neighbours already have descriptive names: textBoxRapport, buttonKopieren and buttonSluiten. Only the label still has the generic designer name.

I am renaming it labelUitleg, since the label explains to the user what to do. The rename has to reach every place the name appears: the field declaration, the constructor call, the designer comment, each property assignment, the Name string, and the Controls.Add call. Location, size, tab index and text stay exactly as they are, so the layout and behaviour do not change. I am doing the same for the other forms, using labelKoppelen, labelZoeken, groupBoxBijbehorendeGegevens, labelSleepBestanden and labelKoppeldoelen. I could leave the designer names alone, but then the naming stays inconsistent across the project.

I still need to check the hand-written partial class, and any .resx that keys on the old name, for references to label1. If one is missed, the build breaks, so a successful build is the main check. I can also open the dialog and confirm the text and position look the same. No behavioural test is needed, because nothing the user sees should change.